The scan test checks that exactly one panel was found with a count assertion and then separately copies the panel values into a list to take the first one. This is wordy and gives a weak failure message. I want one xUnit idiom that asserts there is exactly one panel and returns it.

At the moment the test asserts that PanelCollection.Panels.Count equals 1. It then builds an ArrayList from Panels.Values and casts element 0 to Panel. That is two statements for one intent. If the count is wrong, the first assertion fails, and if it were ever dropped, the indexing would throw without context when there is no panel and would quietly take the first when there are several. xUnit's Assert.Single already does both jobs: it fails unless the collection has exactly one element and returns that element. It accepts a non-generic IEnumerable, so Panels.Values probably works with it directly, though I still need to check its type. Its return value is object, so the cast to Panel stays.

The rest of the test stays the same: UsedGauges["a"] equal to 2, the MissingGauges keys, and the unused b.gau gauge. Behaviour is unchanged, so the test should still pin down exactly one panel after the scan. Other tests in the project, such as the new screens test, still index into an ArrayList. They don't assert a single panel, so I am leaving them alone.